UpdateUnit reports DBA_QUERY_FAIRLURE for every object type it has no update method for, including the VMM's commands for a wall's VMD. Those show up as database query failures even though no query ran. Unmatched types should stop being reported as a failure, and the method's summary should describe what they actually return.

UpdateUnit dispatches on the object's type through a chain of branches, the last one being PasswordChangeInfo. A final else sets nRet to CM_ERROR.DBA_QUERY_FAIRLURE. So any type without a matching branch, such as the VMM's wall VMD commands, comes back as a query failure when nothing was actually attempted. I will drop that else so unmatched types fall through with nRet's starting value. The new summary says that value is 0, so I need to confirm nRet is initialised to 0 at the top of the method. The current summary says unmatched types are "refused" and must be rewritten.

The new summary should state plainly that 0 from an unmatched type cannot be told apart from a real success. The other routes the code points to are a dedicated branch for the VMD type or a separate "not handled" code. I am not taking either here. Callers that compare the result against DBA_QUERY_FAIRLURE, or against 0, still need a look, because their view of unmatched types changes. A test should pin down two things: an unmatched object, such as a VMD command, now yields 0 rather than DBA_QUERY_FAIRLURE, and a PasswordChangeInfo object still returns PasswordChange's result.